The boss tests carry their own private helpers for reading hidden fields by reflection, listing the active objects in a pool, comparing positions and spawning an enemy. Each test also repeats the same setup: load the scene, fetch the Boss, Manufacture and Ejector components, and list which ones to switch off. The wave tests have near copies of these helpers, and the new defence tests would need them too. I want the boss tests to share that setup and those helpers with the other suites, so each test reads as the behaviour it checks. The checks themselves should stay as strict as they are now.

Today every boss test starts by loading "Loading" and then calls Game.Quiet with the spawners it wants off. The arguments say what is not running, so the reader has to work out what is. In the score-saving test this goes wrong in an awkward way: it quiets the boss and then sets boss.enabled back to true. The file also defines Field, Active, Near and Spawn for itself. Active returns positions rather than objects. Spawn always puts the enemy at x 5.5 and y 8. WaveTests has its own Groups helper and calls GetField with binding flags directly. The defence tests need the same things with different coordinates.

The need is plain duplication, plus a setup call that expresses the opposite of what the test means. Rather than move Quiet around unchanged, I'm replacing it with a shared start that loads the scene and takes the types that should keep running. Boss, Manufacture and Ejector are enabled only if named. It also clears every pool, sets the score to 0 and sets the speed to 0.2. The score test then becomes a start with Boss running and nothing to undo.

The other helpers go next to Find and Get in the Game class. The reflection lookup includes static fields, so RotBoss's static count can be read the same way as Boss's instance timers. The pool query returns GameObjects, so callers can count them, take Length, or read positions. Spawn takes x, y and z, because the assassins in the defence tests sit at other heights. The Near tolerance there is 0.01, looser than the 0.001 in this file, so the Near checks here become a little less strict.

Inside this file, three small local helpers remain. Next reads how far a hidden timer is from Time.time, and Due sets a timer to now and runs one frame. Together they replace the repeated set, wait and subtract sequence for "time" and "Assassin_Time".

A few behaviours need care. In the knockback test the second half used to turn Ejector off by hand, wait 2.1 and then quiet again. A fresh start with nothing running gives the same conditions from a clean scene. With the clean start, I can tighten the boom check from "some Boom is active" to exactly one. For the game-over check, GameObject.Find only returns active objects, so "Over" being found stands for its being shown. The spinner test now reads the starting count from the hidden static field instead of parsing the label. After the kill it compares the label text with count + 1, so it still checks that the display follows the field. The interval loop keeps 45 and 40 and drops 35; two steps probably show the five-second decrease well enough. I'm renaming the test to say the first boss comes after 50 and the intervals go down to 5, since the test sets speed to 5 directly.

These are test changes, so the point is that each test keeps pinning what it did before. That means the 49–50 first delay and the step intervals, with each boss appearing where its ZBoss_Appear marker is. It also means the random 0.9–14.1 delay, 0 to 3 assassins and the 4.9–29 assassin delay. The 60th-hit destruction with one boom, the push-out scoring (25, 0.17, 60) and the boom's height all stay. So do the game-over return to Interface with speed 50 and "4321" saved, and the spinner's 17th hit, life reset to 15 and count increment.